Animator2D_Basic has a public playback speed multiplier that scales every frame step. We want animations to advance purely by elapsed time, scaled or unscaled as frameMoveType picks, so timing stays predictable and one tunable no longer varies it per object.

Right now Update picks Time.unscaledDeltaTime or Time.deltaTime based on frameMoveType, multiplies it by the public speed field, and hands the result to StepFrames before CheckTransitions runs. That one field lets any animator run faster, slower, frozen at zero, or probably backwards with a negative value, and the effect is invisible unless someone inspects it. I could leave the field in and just pin it to 1 or hide it in the inspector, but that keeps a dead knob around that someone can still set from code. Deleting it and passing the plain deltaTime to StepFrames is cleaner, and frameMoveType already covers the scaled versus unscaled choice.

Because Unity drops serialized data for a field that no longer exists, any prefab or scene that stored a speed other than 1 will now play at the normal rate. Those assets need checking. Any script that reads or writes animator.speed will stop compiling and needs to be found and fixed. A test should confirm that a SCALED animator advances by Time.deltaTime, so it still follows timeScale, and an UNSCALED one advances by Time.unscaledDeltaTime, with transitions still checked after each step.